When a user picks the Space Empires V folder by hand because it cannot be found, the choice is supposed to be saved to the registry. On machines where the game's registry key was never created, this fails and nothing is remembered. The chosen folder should be stored even when the key is missing, so later runs find the game without asking again.

The SE5Resources constructor that takes an install path opens SOFTWARE\Strategy First\Space Empires V under LocalMachine with OpenSubKey(..., true) and then calls key.SetValue for "Install Path". Its comment already admits the key must already exist. On a machine where the game was copied in rather than installed, OpenSubKey probably returns null and the SetValue call fails. That is exactly the case where the user had to browse for the folder. CreateSubKey opens the key if it is there and creates it along with any missing parents if it is not, so switching to it fixes the problem without adding a branch. I also need to update the comment. Write access to LocalMachine is still required.

The test should delete the whole Strategy First vendor tree, build SE5Resources with the folder that holds se5.exe, and then check that a default-constructed SE5Resources resolves se5.exe to the same path. Because the test changes LocalMachine, it has to save the existing Install Path value first. In a finally block it removes the tree and restores that value only if one was there.